Today, requesting treatment at the hospital/observation area heals a prisoner even when they are not under any medical observation hold. They gain health and stamina for free, which makes it a trivial exploit. Treatment should be refused unless a hold is active, and a refused request should leave health, stamina and discipline untouched.

The treatment command first checks location and returns Forbidden outside Observation Bay or an authorized staging area. Past that check it decrements loop.recoveryTurns with Math.Max(0, …) and adds health and stamina, using the larger bonus when recoveryTurns reaches 0. So when recoveryTurns is already 0, the clamp keeps it at 0, and the code applies the full "recovery complete" bonus anyway. That is the free heal. I'll add a guard right after the location check: if recoveryTurns <= 0, return Forbidden with "You are not under a medical observation hold." I'm keeping the Math.Max clamp, which is now just defensive. Putting the guard after the location check means the location refusal still wins when both conditions fail.

The test builds a fresh career on "world-0" and walks to CareerSession.HospitalRoom, so it is at a valid location with no hold active. It runs "treatment" and expects Forbidden. It also compares health, stamina and discipline before and after, to pin down that a refusal mutates nothing. I'll update the class summary to mention treatment.